The renderer loops in ChangeMultipleMaterialAndAlpha are hard to read. Each one copies the `rends` field into a local `array`, indexes it by counter, and then pulls each renderer back out by index. The color-step helper keeps its per-frame limit in a variable named `num`, which says nothing about what it holds. Anyone maintaining the material and alpha fade has to decode this scaffolding before they can see the real logic. The class should read plainly, with meaningful names and direct iteration, and its runtime behavior should stay exactly the same.

Three methods in this class walk over `this.rends` in the same roundabout way. One sets render queues and then edits materials, one is the timed update that runs once `currentTime` reaches `changeTime`, and one is the activation that resets `currentTime` to zero. Each copies the array to a local, runs an index loop, and assigns `array[k]` or `array[i]` to a `renderer` local. The counter serves no other purpose, and the inner loops over `nextMaterial` or `currentMaterial` use their own `j`. So a plain foreach over `this.rends` that binds `renderer` directly expresses the same thing. In the color helper, `num` is `Time.deltaTime / time` and is passed as the third argument of every `Mathf.MoveTowards` call, so `maxDelta` is the honest name.

I am choosing a pure readability pass and not a shared helper for the three loops. Their inner bodies differ: they use different material arrays, and one is gated by the timer. Merging them would change structure that reviewers would then have to re-check. A foreach over a C# array compiles to essentially the same indexed iteration, so the enumeration order stays the same. Iteration still reads `this.rends` once at loop start, as the local copy did. The existing comment about `sharedMaterials` returning a copy stays put. The read-modify-assign-back pattern inside each loop is left alone, because dropping the assignment would silently break the material swap.

There are no edge cases beyond what already exists. A null `rends` still throws at loop start, and an empty array still does nothing. Nothing outside this file should need to change, since no public name moves. A test should check that after activation and after `changeTime` passes, every renderer's shared materials match the expected entries. It should also check that a color channel advances by at most deltaTime/time per step and stops exactly at the target.